The agent list and the client list are two nearly identical forms. Each carries its own copy of the name search box, the grid, the status filter and the double-click logic, so any fix or tweak has to be made twice and the copies drift. I want that shared behavior written once, with each list supplying only its query, title and what happens when a row is chosen. The client tests should keep passing against the result.

Today listar_clientes builds its own TextBox, a DataGridView named dgvClientes, and Listar/Filtrar methods. It adds a computed "Cliente" column from Nombre and the two surnames, filters it with LIKE, and handles dgvClientes_CellDoubleClick to pick or edit a row. listar_agentes repeats the same shape with dgvAgentes. I am pulling all of that into an abstract base form that takes the title, size, name column and hidden columns. Each subclass then overrides only Buscar(status) and Elegir(fila). A shared helper would still leave two Form classes with duplicated layout, so a base class is the better fit. The editar flag keeps its current meaning: both statuses and reopening the list after a save, versus active only and closing with OK.

The tests reach private members by name through Forma.Campo and Forma.Llamar. Since the grid and handler now live in the base, their names become dgvLista and dgvLista_CellDoubleClick, and these client tests must use the new names. The agent tests need the same renames. The tests should still check that the search narrows to one row and that double-clicking returns OK with idCliente and the "Luis Gómez " name. They should also check that editar=true lists inactive clients too. I probably need to confirm that Forma's reflection finds private members declared on a base type, not only on the concrete class.